Approved, active projects are only auto-published when their publication end date has already passed, so projects whose window is still open never go live, while expired ones do. Projects should publish only while today falls inside their publication window. Separately, after registration the alert-and-redirect script breaks when the current page address contains quotes or similar characters.

When a project is Active and its ApprovalStatus is DocumentApproved, the code calls StatusManager.PublishProject() only if Publication_from is at or before Globals.TimeZoneOffSet, which probably holds the current local time, and Publication_To is also at or before it. That second comparison is reversed. It picks projects whose window has already closed, not ones that are still running. I am changing it to Publication_To > Globals.TimeZoneOffSet, which gives a window that includes the start and excludes the end. A project whose end equals the current instant is therefore not published. I still need to check whether Publication_To can be left at DateTime.MinValue to mean "no end", because such projects would never publish under the new check. Tests should cover a start in the past with an end in the future (publishes), an end in the past (does not), and a start in the future (does not).

In the registration handler, Page.Request.RawUrl is placed straight into a single-quoted JavaScript string. An apostrophe or line break in the URL ends that string early, and the redirect fails. The alert text already has its quotes escaped by hand. For the URL, I am using HttpUtility.JavaScriptStringEncode, which covers every character that matters inside a script literal, not just quotes. A test should check that a raw URL containing a quote still produces a well-formed script that redirects back to the same page.